Every generated data class that writes audit records sets the log's action type with bare integers: 1 for insert, 2 for delete, 3 for update. Nothing at the call site says what these numbers mean, and in a few places only a trailing comment does. That makes the audit code hard to read and easy to get wrong, because a swapped digit compiles fine and silently mislabels history. I want every place that records an audit entry to state the action type by name (insert, delete, update), with the meaning of each value unchanged, so that stored audit data stays compatible.

In this class, the audit block for each field (lut_id, lut_name, lut_desc, lut_status) builds a ClsAudit_logs and picks log_act_type with the same three-way test. If the new value is empty, it records a delete. For lut_id and lut_status, empty means its ToString() is "0". For the two strings, empty means the null-coalesced value is "". Otherwise, if the old value in oldData is empty, it records an insert. Failing both, it records an update. Those outcomes are hard-coded as 2, 1 and 3. The logic is fine. The problem is that the meaning sits only in the reader's head.

I will give ClsAudit_actions named members for these values through an Action_Types type, and assign Action_Types.Insert, Delete and Update here. The same pattern shows up in the other generated classes: branch-item and account-transaction audit code carry the identical literals, and group-item audit code carries the insert literal. So this is a sweeping replacement across all of them, not a fix to one file. A separate constants class or per-file private constants would also work. But the action type belongs to the audit-action concept, and putting it on ClsAudit_actions gives every generated class one obvious qualified name. The member names probably also need to go into whatever template produces these classes, or the next regeneration will bring the literals back. That still needs a look.

The main risk is compatibility. log_act_type is persisted, so Insert, Delete and Update must map exactly to 1, 2 and 3. If Action_Types is an enum, I also need to check how log_act_type is declared. Either the property takes the enum type, or its storage and any SQL building must still write the integer and not the name. Readers that compare log_act_type with literals elsewhere, such as reports or history viewers, probably need the same treatment, or at least a check that they still compare correctly. Branch order and conditions stay exactly as they are. Delete still wins when both old and new are empty, and that behaviour is not mine to change here.

A test should pin the numeric values of the three members to 1, 2 and 3. It should also run one field through each path (new empty, old empty, both set) and confirm that the stored log row carries the same integer as before. That catches any accidental remapping during the mass replacement.